Exporting a multi-element antenna to NEC-2 writes a geometry-end card after every element's wires. NEC-2 ends the geometry at the first GE, so every element after the first drops out of the model. The exported file needs exactly one geometry end, placed after all the wires and before the final end card, so the whole antenna is modelled.

Right now the routine that builds each element's text appends "GE 0" at the end of that element's block. The save method calls InsertName, then InsertElements, then writes "EN". An antenna with several elements therefore gets several GE cards. The comment there even says so, as if it were intended. NEC-2 treats the first GE as the end of geometry, so the wires of later elements are probably read wrongly or ignored. I'll take the card out of the per-element builder and write it once in the save method, after InsertElements and before "EN", and I'll update the ordering comment to match.

I could have tried to suppress the card on every element but the last inside the builder. That would need index tracking, and the builder is the wrong place for a whole-file concern. A test should save a real multi-element design and check that exactly one GE card appears and that the last three card types are GW, GE, EN.